PdfCosArray's internal helpers have names that say nothing about their behaviour. HideTemplate converts the array to doubles, and ResolveComponent fetches an element by index. Code that reads colour, width and bounding-box arrays is hard to follow. The helpers need descriptive names, and every caller needs to be updated, with behaviour left exactly as it is.

In this annotation class, one getter turns the /C array into a double[] by calling pdfCosArray.HideTemplate(). Another loop checks each slot with ResolveComponent(index) to see whether it is a PdfCosNull, and otherwise reads it with GetElementAsNumber. The names give no hint that one method converts the whole array to numbers and the other returns the element at an index after a bounds check. Because they are internal, renaming them changes no public surface.

I am renaming them together with the rest of the confusing members on PdfCosArray. HideTemplate becomes ToDoubleArray and ResolveComponent becomes GetElement. JoinCommand, BuildStore, UnregisterDomain, AddAssembly and RemoveReference get matching descriptive names. I could add wrapper methods instead, but that would leave two names for the same thing. Every caller has to move to the new names, including the other annotation classes, the font width and metrics code, and the matrix construction. The compiler will flag any caller I miss. No behaviour changes, so the existing tests should pass unchanged. A quick check that null entries in /C still come out as null in objArray is worthwhile.